The quantity-model settings view misbehaves once it has been opened more than once. Adding a line to the quantity list, changing the Id, or validating the model appears to trigger its logic several times: the line order and exercise type get set repeatedly, the quantity is loaded and checked once per view ever created, and validation messages can stack up. Closed views also seem to stay in memory. Each of these events should be handled exactly once, by the view it concerns, however many times the screen has been opened.

The public constructor of ModeleQuantiteView subscribes three instance methods: ListeModeleQuantiteProperty_AddItem, IdProperty_Changed and ModeleQuantiteViewInstance_Validating. They go on ListeModeleQuantiteProperty.AddItem, IdProperty.Changed and ModeleQuantiteViewInstance.Validating. Those properties are set up once in the metadata block next to it, which sets the CodeProperty casing, the LibelleProperty maximum length of 80, and the SetDefaultValues handler. So they are probably shared descriptors, not per-instance objects. Each new view then adds another delegate to the same events. The handlers pile up, run once per view ever built, and keep every old view reachable through its delegate.

Two of the handlers already work only from the event arguments. The AddItem handler uses e.NewItem and e.ListView. The Validating handler calls ModeleQuantiteRules.ControlerModeleQuantite on e.EntityView.UpdatingEntity. IdProperty_Changed is the exception. It takes the parent module from e.EntityView but calls QuantiteProvider and CheckBusinessResult on this. When it runs from a stale subscription, it uses whichever view did the subscribing, not the one whose Id changed. That is a real correctness problem, not just duplicated work.

I could try to unsubscribe when a view is disposed, but that relies on a lifecycle hook being called reliably, and it keeps the per-instance design that caused this. It is simpler and more robust to treat these as metadata behaviour. I will make the three handlers static and subscribe them once in the same setup block that already wires SetDefaultValues, then delete the instance constructor. For that to compile, IdProperty_Changed must reach the provider and the business-result check through e.EntityView. Both are members of the same class, so they stay accessible even if private. The other two need no body changes. If that setup block turns out not to run exactly once, I will have to revisit this, so I want to confirm how it is invoked.

Removing the constructor leaves the class with an implicit parameterless one. Anything that instantiated it keeps working, but I should check that no partial part or subclass relied on the explicit constructor's side effects. The parent cast with as and the handling of a null NewItem keep their current behaviour. They are out of scope here.

Tests should create two or more views and then check three things. Adding an item to one view's list sets Ordre and TypeExercice once. Changing the Id on one view loads the quantity through that view's own QuantiteProvider, exactly once. Validation produces a single set of results. A further check could confirm that a discarded view can be garbage-collected.